The job tree view has no undo or redo, so edits to the active job can't be stepped back or forward from there. The tree also stays empty or stale when a job is created, opened or switched to, until something else refreshes it. Both are wanted.

In the constructor I wire commands such as LockAllCommand and ExplodeCommand, and I subscribe to RefreshJobEvent, JobChangedEvent and the others. Nothing listens for ActiveJobChangedEvent, so when a job becomes active the tree is not rebuilt. The fill logic already exists in OnJobChanged, so I reuse it and ignore the event's payload. I assume OnJobChanged reads the now-active job; that still needs checking. I also add UndoCommand and RedoCommand as plain DelegateCommands, both routed to one UndoRedo(bool) helper.

UndoRedo does nothing when UndoRedoManager or JobDefinition is null. Otherwise it calls Undo or Redo on the active job. The mementos update the tree, so after that I publish RefreshWorkspaceEvent with (false, false) to draw the workspace again. I keep this to one helper rather than two near-copies. Tests should check that both commands are a no-op without a manager or job, that they undo or redo the right job, and that switching jobs fills the tree.